The Decrypt ribbon button's state for a mail with no encrypted attachments comes from flipping its current value rather than being set outright. It should simply be disabled in that case. The file also carries unused usings and a compiler warning about CurrentInstance hiding an inherited member.

In the attachment scan, when encrAtt is 0 the code sets adxRibbonButton_Decrypt.Enabled to the negation of itself. The comment there says this branch is reached only while the button is enabled, so the toggle ends up false. That is only true as long as that assumption holds. If the button is already disabled on entry, the toggle would enable it for a mail with nothing to decrypt. The else branch assigns Enabled to itself, which does nothing. I'll assign false directly when no attachment matches and drop the self-assignment, so the button's state no longer depends on what it was before.

While I'm in the file, I'll remove the unused System.Resources using and the redundant using of the file's own namespace. I'll also mark CurrentInstance with new, since it hides the base member of the same name, to make that explicit and silence the warning. A test should open a mail with no encrypted attachments after the button was already disabled and check that it stays disabled. It should also check that a mail with a matching attachment leaves the button as the earlier code set it.